The ID3 frame code hardcodes the three-byte language code length as a bare 3 in several read and write paths. The genre serialisation also matches the special remix and cover genres by the raw ids -1 and -2. These scattered literals are easy to get out of sync and hard to read. Both meanings should come from single named definitions, with no change to parsed or written output.

Today the language code is read with NTagUtils.StringFromBytes using a literal 3, both in the lyrics-style parser and in the parsers of the related frame file. One of those parsers also advances parseoff and shrinks remain by 3. WriteLang zeroes 3 bytes. The writer here checks f.Language.Length != 3 before falling back to NUL bytes. In the genre string builder, the switch over f.Genres matches -1 and -2 to emit "(RX)" and "(CR)". I want every use of the language length to go through one shared metric in ID3Metrics. I also want the genre cases to cast the named GenreID members rather than repeat the numbers. That way the meaning is stated once and the switch documents itself.

This must stay a pure refactor. The constant has to equal 3, and GenreID.RX and GenreID.CR have to equal -1 and -2. Otherwise parsing offsets and the "(RX)"/"(CR)" output would shift. A few literals still tie to the same length and probably need a look later: the three-byte NUL array with its count of 3, and the timestamp read at off+4. Tests should round-trip a frame with a normal code, a short code, and a missing code, and confirm the NUL padding. They should also check that genre lists containing the remix and cover ids still serialise exactly as before.